When CatchColliders is given several opponent body collider layers, it returns only the colliders found on the last layer. Targets standing on any earlier layer are never caught. It should return the colliders from every listed layer together, and an empty list should give an empty result rather than null.

In the branch that takes a layer list, CatchColliders loops over OppoBodyColliderLayers and assigns the result of Physics2D.OverlapAreaAll to colliderTargets on every pass. Each query overwrites the one before, so the caller only ever sees the hits from the last layer. With an empty list the loop never runs and colliderTargets stays null, which callers probably have to special-case.

I'll collect each layer's results into a List<Collider2D> with AddRange and convert it to an array once the loop ends. That gives an empty array for an empty list. The branch with no box collider still returns null, so the doc comment needs rewording to match. Building one combined mask is tempting, but the list holds per-layer values and each is passed to OverlapAreaAll on its own, so I keep one query per layer. One edge case: a collider could appear twice if its layer is listed twice. A test should put two targets on different opponent layers inside the box and check that both are caught.